After parsing time metadata and calling HookupParentPeriodProperty, stratum levels start at 0, so a year is level 0 and a quarter is level 1. The rest of the code expects year as level 1, quarter as level 2 and month as level 3. Asking a year for its last leaf at level 2 should give its last quarter, and the default input level should match the quarter stratum. Levels should be numbered from 1 after the hookup so these level-based lookups return the right periods.

HookupParentPeriodProperty walks the nested stratum chain from the top Stratum and gives each stratum a Level, starting from 0. Its summary also says the numbering starts at 0. Code that asks by level, such as GetLastLeafItem(map, 2) or StratumMapService.GetDefaultPeriodInputLevel, probably expects the top stratum to be level 1. With the current numbering, level 2 lands on months, one stratum too deep. I will start the counter at 1 and correct the doc comment. I prefer this to adjusting every caller by one, because the hookup is the single place that assigns levels. Any other caller that relies on zero-based levels still needs a look.

The test should parse a small tree: year, then a quarter stratum marked isDefault, then month. It should hold one year with two quarters, each with a month. After the hookup and map.Load, the year's last leaf at level 2 must be the second quarter, id 21, and GetDefaultPeriodInputLevel must return 2.